Config lookups across the game client name their table in several different ways. Some use EDataType, some CONFIG.sound_bank, some ConfigDataManagerDefine.WEAPON_CONFIG, and others use ModelName, BaseConfigDataId or ConfigDataDefine. Each table should be named one way everywhere, through a single shared set of table identifiers passed to ConfigDataManagerCenter.getData. The missile system factory is one of the callers still on EDataType. It needs to move over along with the rest, so the older identifier sets can be retired and a reader can tell at a glance which table a call reads. Missile behaviour must not change.

This file builds missile systems and reads four tables through ConfigDataManagerCenter.getInstance().getData: the missile config keyed by id, updater configs for each entry in _data.getUpdaterIDs(), the emitter config keyed by _data.getEmitterID(), and cleaner configs for each id in cleanerList. Every one of these calls names its table with an EDataType member: MISSILE, MISSILE_UPDATER, MISSILE_EMITTER and MISSILE_CLEANER. Other tables are named through other identifier sets in other files, for example CONFIG.sound_bank and BaseConfigDataId.kWeaponConfigData. That spread is the whole problem here. Nothing in this file misbehaves today.

The consolidated set is ConfigDataType. The other callers moving in step already use members such as ConfigDataType.MISSILE, WEAPON, SOUND_BANK and GAME_URL_CONFIG_DATA. So here I only swap the qualifier at the five call sites: EDataType.X becomes ConfigDataType.X, keeping the same member names. Every call still passes the same second argument and casts the result the same way, so what each call fetches should not change, provided the numeric value behind each ConfigDataType member matches the EDataType one. That mapping is the thing to confirm before touching anything. A mismatch would not fail to compile; it would quietly return a different table's row or null.

I considered leaving EDataType in place as an alias for the new set. I am not doing that, because the point is one vocabulary, and an alias keeps the second name alive indefinitely. The null handling stays exactly as it is. The updater loop that fills controlVo.missileSkill checks updaterData for null. The emitter (ecd), updater (ucd) and cleaner (ccd) lookups call getType() without a check, and _data is dereferenced right away. Changing any of that is out of scope for a rename.

Other files that touch missile config, such as the getModelID helper, move to ConfigDataType.MISSILE in the same sweep. I still need to search for any remaining EDataType, CONFIG., ConfigDataManagerDefine, ModelName, BaseConfigDataId and ConfigDataDefine references before the old sets can go. The test should pin down that a table loads and is found by its int key through ConfigDataType. It should also check that an unknown key returns null and that string-keyed parsing still works. A missile-specific lookup of MISSILE and MISSILE_UPDATER by a known id would also help catch a value mismatch.